The updater decides whether a served package is newer by comparing version strings as text. So going from 9.999 to 10.000 is seen as no update, and installs stuck on 9.999 never get 10.000. Versions should be compared as numbers, so that every numerically newer release installs.

Right now the updater cuts the served version out of the downloaded data into version1 and calls String.Compare(version1, thisVersion) > 0. That is a text comparison, so "10.000" sorts before "9.999" and the update is skipped. I want to parse both sides as decimals with the invariant culture and a decimal point allowed, then compare the numbers. If either side fails to parse, I fall back to the old string comparison, so strange version text behaves as it does today and nothing throws. Using decimal instead of Version or double keeps the fixed three-place format exact. The catch is that "1.10" and "1.1" count as equal.

The existing test only covers 1.000 to 1.001. I'll turn it into a theory and add 9.999 installed with 10.000 served, which must report "Program update success!" and leave the new program installed. While I'm here, I also want to restore files from the BrivoBex0 folder before RecoverProg when copying to the destination fails.